The private helper in the file editor client that converts a PDF layer annotation is named with a typo ("Conver" instead of "Convert"). It should carry the correctly spelled name so the code reads cleanly and is easier to search for and maintain.

The method ConverPdfLayer takes a LayerAnnotation and builds a new LayerAnnotation from it. A loop over origLayers calls it for each layer and adds the result's Data to the data collection. The only problem is the misspelled name. Because the method is private, any callers have to live inside this class. The loop is the one I know about, and I should search the class for any other ConverPdfLayer references before renaming.

I'll rename it to ConvertPdfLayer and update the call in the loop to match. Nothing about the behaviour changes: the signature, return type and body stay the same. I'm choosing a plain rename over keeping an alias under the old name, because a private member has no outside consumers to protect. There is no new logic for a test to cover. A successful build is the real check that no stale reference is left behind.